Extension loading and image handling are spread across duplicated helpers. Icon bytes are read one way for microflow toolbox actions and another way for UI panes, and an extension with no image, or one that points at a missing resource, does not behave the same in both. I want one consistent way to read extension images that yields nothing instead of failing. The add-document menu should also keep listing the same entries from loaded C# extensions.

The add-document menu code currently reaches loaded extensions through the `LoadedExtensions` helper. `Get` uses `OfKind<AddDocumentMenuExtension>`, and `AddsDocumentsOf` uses `Of(registries)` to walk extension infos. I am probably retiring that helper, so I will query the registries directly. I filter to `CSharpExtensionRegistry` and then use `LoadedExtensionsOf<AddDocumentMenuExtension>()` in `Get`. In `AddsDocumentsOf` I use `GetLoadedExtensions().Values.OfType<CSharpExtensionInfo>()`. That path keeps the per-info grouping that the check depends on: an extension info only counts when it has both an `AddDocumentMenuExtension` and an `IExtensionDocumentEditor` whose `DocumentType` is assignable from the API interface. Flattening everything to extensions would lose that pairing. Whether the helper did anything extra, such as skipping failed loads, still needs a look before I drop it.

The microflow action's private `ImageBytes` already copes with a null image and a missing resource stream. The pane host's `ToImage` instead calls Eto's file and resource constructors directly. I will move `ImageBytes` onto the host as an internal method, point the toolbox code at it, and build Eto bitmaps from those bytes, returning null when there are none. Tests should pin down several cases: a null image, a missing resource, and a file path each give the expected result; `AddsDocumentsOf` is false when there is no API interface; and the menu still returns each item with its category.